In the silence puzzle, some constants are doing more than one job. The marker count also serves as the base duration in seconds, and the circle radius is also used as the glow light's intensity. Changing the number of markers or the circle size would quietly change the time limit or the light brightness. Each value should be independent, with the current behaviour and values kept exactly as they are.

Right now `Markers` is 20 and is documented as both the marker count and the base duration. `Seconds` adds 8 times the clamped depth to it. Separately, `glow.intensity` is set from `Radius` (0.6), which is a geometric size and has nothing to do with lighting. The values happen to line up, so the puzzle behaves correctly today, but the coupling is accidental. If someone tunes the marker count, the timer changes with it. If someone resizes the circle, the light changes with it. I'll give `Seconds` its own literal base of 20, which matches the existing "20 s at depth 0" doc comment. I'll set the intensity to a literal 0.6, and narrow the `Markers` summary to just describe the count. I'm not adding new named constants, because each value is used in only one place.

While I'm here, `floorY` from `PuzzleKit.FreeDir` looks unused in `Make`, so I'll discard it with `out _`. I still need to confirm nothing later in the method reads it. Behaviour should be unchanged: the duration is 20 to 44 s across depth 0 to 3, and the light intensity stays at 0.6. A test would assert those durations and that changing `Markers` no longer affects `Seconds`.